Both gamepad control classes, the Xbox One one and the PlayStation base one, have a private button helper named as if it detects a press. It actually reports the frame the button is released. Every menu, player-screen, pause, AI add/remove, leaderboard and taunt check goes through it. The PlayStation side even carries a "despite the name" comment to warn readers. The helper's name should match what it does, so anyone reading these checks can see they fire on release. The current behaviour must not change.

Right now `XboxOneGamepadControl` routes nearly all of its button checks through a private method called `InputButtonDown`. That includes `CheckBackButton`, `CheckPlayerScreenRemove`, `CheckPlayerScreenStart`, `CheckPauseButton`, `CheckAIRemove`, `CheckTaunt`, `CheckLeaderboardLeft`, `CheckLeaderboardRight` and a few others. The body of that method is a single call to `Input.GetKeyUp(GetJoystickButton(keyCode))`. Its own summary comment already says it reports the release frame, so that menu actions fire on release rather than on press. `PlaystationBaseControl` has the same helper under the same name. It also calls `GetKeyUp`, and a comment there says it fires on release "despite the name."

The problem is the name, not the behaviour. Anyone scanning one of the `Check…` methods sees `InputButtonDown(StarwhalXboxKeyCode.A)` and will reasonably assume it triggers on press. That assumption breaks as soon as someone reasons about timing, for example what happens when the same button press is consumed across a screen transition. A comment that apologises for the name is a sign the name itself should change.

I could go the other way and make the helper match its name by switching to `GetKeyDown`. That would silently move every menu confirm, back, pause and taunt from release to press on both controller families. Doing that would need play-testing of every screen that reacts to these buttons. It is not what I want here. Release-triggered menus appear to be intentional, given the existing comments. So I am renaming the helper to `InputButtonUp` and leaving its body untouched. The rename keeps the behaviour exactly as it is and makes the call sites read truthfully.

The helper is private, so the rename only touches call sites inside each class. On the Xbox side that covers every `InputButtonDown` call in the file plus the declaration. The XML summary on the method already describes release behaviour, so it can stay as written. The same rename has to happen in `PlaystationBaseControl` so the two classes stay parallel. There I will also trim the "despite the name" wording, because it will no longer apply. It is worth a project-wide search for any other gamepad class with a helper of the same name, such as another platform's control class deriving from `BaseGamepadControl`. If one exists, it should get the same treatment for consistency. Public method names like `CheckPauseButton` and the interfaces they satisfy do not change, so nothing outside these classes should need edits.

There are a few edge cases to keep in mind. `CheckTaunt` has no early-return guard in front of it, unlike its neighbours, and it now reads as release-triggered. That is accurate, because it already was. `CheckDelayBackButton` takes an out parameter and has its own logic. I only need to confirm it does not call the helper in a way I would miss. The comment about R1 and L1 also being polled by the leaderboard checks is untouched and outside the scope of a rename.

Since behaviour is meant to be identical, any test should pin down that it stays that way. For each of these checks, with the relevant guard satisfied, the method should return false on the frame the mapped button goes down and while it is held. It should return true only on the frame it is released. That should hold for both the Xbox and PlayStation classes. A compile across all platform configurations also matters, because a missed call site would only show up as a build error on the platform that uses it.